Drawing and media objects in the eBook model get their identifiers by hashing the type name with the current time. Two objects of the same type created within the same clock tick end up with the same identifier. Every new object should get its own identifier, so objects on a page can be told apart reliably.

In the ArrowLineObject constructor, _Identifier is set to MD5Core.GetHashString of _FormatterType concatenated with DateTime.Now.ToString(). The existing comment already notes that two arrows made within the same clock tick collide, and the time's string form may well be coarser than a tick, which would make collisions more likely. Quick repeated creation, pasting, or duplicating are the probable triggers. The same pattern appears in the constructors for video, brush, ellipse, attachment, rectangle, text, picture, picture-scroll and rotation-image objects, so I am fixing all of them together. Some of those hash a literal such as "TextObject" and not _FormatterType, and I am keeping that prefix as it is.

I am replacing the time with Guid.NewGuid().ToString() and keeping the MD5 hash, so the identifier format stays a hash string. A process-wide counter would only be unique within one session. Guids also stay distinct across sessions and machines. I am updating the comments to match. Identifiers already saved in existing data are untouched. A test should build two objects of the same type back to back and check that their identifiers differ.